The "Delete Product Batches With Zero Stock and Non-Transaction" entry under More utilities in the multi-utility form does nothing when clicked. Choosing it should run the existing cleanup: back up the company file, list zero-stock batches that no transaction references, and delete them after the user confirms.

The menu item DeleteProductBatchesWithZeroStockAndNonTransactionToolStripMenuItem exists on FrmMultiUtility, but no Click handler in this form is bound to it, so selecting it has no effect. The routine that does the work, pmsdeleteuntransactedbatchWithzeroStock, is already written elsewhere. It backs up, lists the zero-stock batches that no transaction names, and deletes them once confirmed. I only need to connect the two. I will add a handler that follows the neighbouring ones like RemoveNullValuesToolStripMenuItem_Click: it uses Handles plus On Error Resume Next and simply calls the routine.

I am not duplicating the backup, listing or confirmation logic in the form, because the routine already owns all of that. Unlike the null-values handler, I will not set lblMessage or pnlWait here. Whether the routine drives its own progress UI still needs a look. On Error Resume Next matches the form's style, but it means any failure inside the call is silently ignored.

A test should click the item and confirm three things: a backup is taken, only zero-stock batches with no referencing transactions are offered, and nothing is deleted if the user declines.